A car left standing in a parking or drop zone makes the win logic run again on every physics step, not once. Our headless game driver hides this: when the car drives to "park" or "drop", it sends one trigger message per wheel and nothing after that. Real physics keeps reporting the wheels for as long as they stay in the zone. The driver should behave like the real engine: each wheel enters the zone once, and then keeps reporting that it is inside on every frame the zone is active. Tests can then show that a level is won exactly once.

When Drive puts the car on a "park" or "drop" target, it sends OnTriggerStay to the target once for each of the four wheel colliders, and that is the only message. After that, both the wait loop and the end of each command call Engine.Frame directly, and no further trigger messages arrive. In the game, collion currently reacts to OnTriggerStay and clears its wheel flags after the win block. A wheel still in the zone therefore sets them again on the next step and retriggers the win. The driver never repeats the message, so the tests cannot see this. collion is moving to OnTriggerEnter, and the driver has to follow: on arrival it should send OnTriggerEnter per wheel, not Stay.

Sending Enter on arrival is not enough, because the driver would then be wrong in the other direction. Nothing would test that a standing car is harmless. I want the stay messages to come every frame, in the order real physics uses: trigger callbacks come before the frame's scripts run. So I will remember the zone the car is parked in and put every frame advance through one helper. That helper sends OnTriggerStay for each wheel when the zone is still active in the hierarchy, then calls Engine.Frame. Both the wait loop and the double frame at the end of each command go through it. I will also move the per-wheel loop into its own small helper so that Enter and Stay share it.

The parked zone has to be forgotten at the right moments. Each scene build clears it next to screen.Clear(). Driving to a ring or fail zone sets it to null, so only park and drop keep it. A frozen car, or a missing target, makes Drive return early and leaves the state as it was. The activeInHierarchy check stops messages to a zone that has been hidden.

The tests should check that dropping in the dropzone freezes the car, turns the follow camera off and shows the win. They should check that parking on the last level and pressing Next reaches level select without an error, which depends on the MenuManager bound on levelunlock's children. They should check that a long wait after Restart leaves the timer at 00:00 and does not go negative.